The open-order dialog keeps receiving the main form's quote refresh callbacks after it is closed, so closed dialogs pile up in memory and keep trying to refresh controls that are gone. Separately, a refresh that arrives while one is already running, or while refreshing is paused during order submission, should be ignored without disturbing that pause.

The constructor attaches BindTextBoxHQ to mainForm.HQRefreshEvent and nothing ever detaches it. The main form therefore holds a reference to every dialog ever opened and keeps invoking BindTextBoxHQ on closed, disposed forms. I'll detach the handler when the form closes by handling FormClosed. Removing it with a freshly built HQRefreshCallBack over the same method works because delegate equality compares target and method. FormClosed suits this better than FormClosing, since closing can still be cancelled. I'll wire it in the constructor next to the subscription.

In BindTextBoxHQ, the refreshGNFlag check sits inside the try. If that try has a finally or catch that sets refreshGNFlag back to true, which I still need to confirm, then a rejected reentrant call returns through it and reopens the guard. That would cut short a refresh in progress or a pause set during submission. Moving the check ahead of the try lets a rejected call leave the flag untouched. Tests should check two things: after the dialog closes, raising the main form's event no longer reaches it, and a call made while the flag is false leaves it false.